Switching capture devices repeatedly, or stopping and disposing capture, leaves the previously looked-up audio endpoint (the MMDevice) alive and never released. Over a long session this holds native COM resources. Each endpoint should be released once it is replaced or once capture is torn down for good.

When capture is set up, the code picks the WaveIn capability by product name and then assigns `this.mmDevice` from `enumerator.EnumerateAudioEndPoints` for active capture endpoints whose ID is contained in the selected device's Id. Any `mmDevice` from an earlier call is simply overwritten, so its underlying COM object is never disposed. The stop path restores the volume and mute state through `RestoreDeviceVolume` and releases the semaphore, but it never drops the endpoint either. I'll dispose the old `mmDevice` just before reassigning it.

In the stop path, once `RestoreDeviceVolume` has run, I'll dispose the endpoint and null it only when `disposeWasapiCapture` is true. Restarts still need the device afterward, and disposing it earlier would break the volume restore, which probably reads from it. Using null-conditional calls keeps the no-match case harmless. A test should check that switching devices and doing a final stop each release exactly one endpoint, and that a restart keeps it.